Temporary stat modifiers misbehave in two ways. A mod spec whose broadcast message was never set, left null, still causes a SendMessageUpwards call with a null name instead of being skipped. Multiplicative mods are also hard to author, because their Delta must be the full factor, so a Delta of 0 wipes the stat to zero. Multiplicative deltas should mean the change relative to 1, so 1 doubles the stat and 0 leaves it alone, and unset messages should be ignored.

Right now both the apply path and the removal path gate the broadcast on MessageToBroadcast != string.Empty. That catches "" but not null, and a spec whose message field was never assigned is probably null, so it goes through and calls SendMessageUpwards with null. I switch both checks to string.IsNullOrEmpty so null and empty are treated the same way. That is cleaner than defaulting the field elsewhere, which would still leave older specs exposed.

In the stat recompute, MULTIPLICATIVE mods do multDelta *= Delta. Any mod whose Delta holds 0, the natural "no change" value, zeroes the stat outright. Making it multDelta *= 1 + Delta matches how additive deltas read: Delta is a change, so 0 is neutral, 1 doubles and -0.5 halves. Additives still apply before multipliers, so the example comment has to say that a multiplicative 1 means ×2. Existing data authored as full factors will now be off by one and probably needs a look. Tests should cover default 10 with +5 and multiplicative 1 giving 30, a multiplicative 0 leaving the stat unchanged, and null versus empty messages sending nothing.